The play-field builder carries a long header comment that restates design numbers (jump height, timings, star counts per world, which obstacle comes at which list index) and reads like a spec. It is hard to keep in step with the code and will mislead once anything is tuned. Its result type also exposes several handles and per-field notes that callers don't need. Please trim the file to what readers need: a short note on what it builds and the activation order. Keep the result to what the host uses, and keep the meaning of the world radius and rim angle explained near their definition.

The header comment in front of FieldParts runs to roughly two dozen lines. It covers the scene reference, activation order, the geometry of the world and jump, the tag names, and a table of which obstacles each world's level list holds, with star totals. Much of it restates values the code sets elsewhere, such as the radius, the rotation speed of -50, and the spawn timing. Some of it depends on other classes I would have to reread to confirm, like what ResetJump ignores or when GameController turns things on. A comment like that drifts silently, and a wrong number in it is worse than none. So I will cut it to a few lines. The play field of scene 1 is built inactive from the game's own classes. The host activates levelDesign before GameMaster, and calls Activate after GameController once the planet is under world. That ordering is the one thing a caller cannot learn from the code here, so it stays.

FieldParts currently exposes levels, spawner, scoreTrigger and destroyTrigger besides the objects the host wires up. Inside Build these are only used to finish setting up the objects: the spawner gets its spawnPosParent and world, the two sensors get their ScoreTrigger and CallDestroyOnTrigger, and the LevelDesign is passed to Levels. I will make them locals in Build instead of public fields. Before doing that I need to search the project for any reader of f.levels, f.spawner, f.scoreTrigger or f.destroyTrigger. I expect none, because nothing else needs to change with this, and the compiler will catch any I miss.

I considered keeping the fields and only trimming their trailing comments. But a public handle that no one reads invites someone to reach into the spawner or the sensors from the host, and that would bypass the order Build sets up. Removing them keeps the type to what the host actually wires.

Most per-field trailing comments go as well. They name cross-references like MainCamPlayerFollower.player, UIObjectFollower, CharacterMovement.mainChar and "child 0 = body", and those are the same kind of drift risk as the header. Two notes earn their place. On world, I keep that the host puts the planet under it, since Build leaves that step to the caller. The existing note on the particle fields, which says playerParticle is also CharacterCustomControl.charParticle, stays as it is. R and At lose their explanation with the header, so I will add a one-line comment on the constant. It says R is the world's radius and At is the rim angle where obstacle parts rise, 2.4 s before they reach the character. That figure comes from the old header, and I keep it because At is otherwise a bare 210.

One small style fix is in the level-list filling loop. The while that pads obs with spike up to n - 1 entries has an unbraced body. I will brace it to match the surrounding for loops. Its behaviour doesn't change: it still pads to n - 1 and then appends end.

Behaviour should be identical. The same objects are created with the same components, the same activity state, and in the same order. The spawner, sensors and LevelDesign still exist in the hierarchy, and only the C# references to them are dropped. A quick check is to build the field and confirm a few things. The Spawner and both sensor objects are under root with their components. LevelDesign still holds the same lists. Levels still ends each world with the end obstacle. Running a level start to finish should spawn and score exactly as before.